The form field classes call helpers whose names don't describe what they do. HideOptions validates a field name, and ViewConnection sets up the widgets. The base class has more of these, such as HideActivity, ChangeDatabase and PublishNode. The names mislead anyone reading the constructors, so they should say what each helper actually does, with no change in behaviour.

In the checkbox field, the public constructor calls HideOptions(name) before it writes /T directly. The comment there explains that this validates the name, since the Name setter is bypassed. Both constructors then call ViewConnection once the dictionary and RootDictionary are in place, and the widgets come from that dictionary. So the first helper checks the name, throwing on null, empty or blank dot-separated parts. The second loads the widgets. The names describe neither job, which is why each call needs a comment to explain it. I'll rename them ValidateName and LoadWidgets in the base class, and rename the parameter activeValues to name.

Only the names change. Order stays the same, because Widgets[0] is only valid after LoadWidgets. Every field subclass calls these helpers, so the text box, signature, radio, push button, list box and combo box constructors need the same edit. The Name setter does too. The other base helpers get renamed as well: LoadActions, SetAdditionalAction and SeparateWidget. I still need to check for callers outside these files. Existing tests should pass unchanged. Two behaviours are worth pinning down: construction rejects "a..b", and Widgets[0] carries the default Helvetica font.